The To Go / Ball On dialog's event handlers for Disposed, FormClosed and Load are still named after the Correction form, as if they were copied from it. Anyone reading or searching the code is misled about which form they belong to, and the names could collide or confuse when comparing against the real Correction dialog. Handler names should match this dialog, with no change in behaviour.

Right now the constructor wires this.Disposed, this.FormClosed and this.Load to handlers called frmCorrection_Disposed, frmCorrection_FormClosed and frmCorrection_Load. Those handlers belong to this class and do this dialog's work. Disposed nulls m_oScoreboard, and the comment says the property setter then unhooks OptionsChanged. FormClosed calls InteractiveOptionsSave when a scoreboard is set. Load calls ApplyOptions and fills the boxes from the scoreboard. Nothing in them is about corrections, so the prefix is only a misleading leftover. I want them named frmToGoBallOn_Disposed, frmToGoBallOn_FormClosed and frmToGoBallOn_Load to match the form.

The subscriptions are made by hand in the constructor, so I rename each method and its subscription together. The handler bodies and the order of the subscriptions stay exactly as they are. The methods are private, so nothing outside the class should refer to them. I still need to check this form's designer file, because a designer-side hookup to the old names would stop compiling or, worse, fire twice if both existed. A build that passes is the main check. A quick manual run should confirm that Load fills the boxes, and that closing with either Set or Cancel still saves the interactive options.